Running the trade-area wizard's drive-time component in the background does not work. Asking for the product's toolbox tool fails every time with "The product's toolbox is not installed", nothing runs the component's process, and the analysis extent is never handed over. A background run should create the drive-time areas in the active project and add their layer to the map once the job finishes, exactly as a foreground run does. When the user has set an analysis extent, the areas must stay within it; without one, the whole data is used.

Today `UtilitiesDesktop.FindGPTool` only throws a `BAException` saying the toolbox is not installed. So any path that looks up a toolbox script tool by name ends there. `CreateAnalysisExtentFeatureClass` returns null, so the analysis extent never reaches the tool either. `BAComponentProcess` already raises `ComponentExecuted` from `OnExecuted`, but nothing in this file executes a process. The extension also offers no processor through `IBAComponentManager`. The background path has no pieces to run on.

The toolbox script tools now live as classes in the `dalraRa.Toolbox` namespace, such as the drive-time script. That lets `FindGPTool` resolve `"dalraRa.Toolbox." + name` on the assembly of `UtilitiesDesktop` and create the tool with `Activator`. I still need to confirm the script classes are compiled into that same assembly. `ComTypeFinder.FromProgID` could find them by full name too. But a direct lookup in the known namespace is narrower and can't pick up an unrelated class by accident. An unknown name should still throw, now saying the toolbox has no such tool, rather than returning null.

For the processor, I'll make `BAExtension` implement `IBAComponentManager` and hand out a fresh `BAComponentProcessor`. Its `Execute` takes the tool's `ParameterInfo` and, by index, sets each parameter from the process's string values through `DataType.CreateValue`. A value of "#" means the default stays. Then it runs the tool here, in this process, with a `GPMessagesClass` and a new track-cancel and environment manager. The job counts as failed when any message is an error, otherwise as succeeded. The result goes back through `process.OnExecuted` so listeners can add the layer. This loop assumes the process carries at least as many values as the tool has parameters. That holds if the component builds its value list from the same tool, but I should check it.

The extent feature class comes from `Utilities.GetAnalysisExtentFromBAExtension(true)`. I'll create a polygon shapefile in the temporary folder with a GUID in its name, so repeated runs don't collide. Its spatial reference is the extent's, or `SRUtilities.CreateDefaultSR()` when no extent is set. With no extent I still return the empty feature class, not null. The drive-time script treats an empty class or a missing value as "the whole data", and a real dataset path is easier to pass as a parameter. Otherwise I store one feature whose shape is the extent. The `item` argument goes unused for now.

Edge cases are "#" placeholders, a tool name that doesn't exist, and a run with no extent set. Warnings alone must not mark the job failed; only error messages do.

Tests should pin down three things. A background run must write the expected areas into the project geodatabase and put the new layer at the top of the focus map. With an analysis extent set on `BAExtension.Instance`, only the stores inside it should get areas. The extent must be reset afterwards so other tests are not affected. The deferred and foreground paths should keep their current behaviour alongside.